Tapping a tile on the dashboard does not actually take the user anywhere. Today a tap only sends the menu message that highlights the matching drawer entry, and the screen stays on the dashboard. Each tile should open its own area instead. The event, operational-plan and vacation tiles should open the calendar at the date of the appointment they describe. Messages, updates and absences should open their own views. The drawer should still mark the matching entry. Without this the dashboard is a dead end, and users have to go back to the drawer to reach what they just tapped.

Right now `DashboardView` builds six tiles through a static `Tile(styleId, heading, text, menuMessage)`. Each tile's tap handler only calls `MessagingCenter.Send(Application.Current, menuMessage, true)`. That message marks the drawer entry, but nothing switches the visible content. The constructor already receives a `CustomTabbedView parent`, but it throws it away, so the tiles have no means of changing tabs. That is the cause: the tap signals the drawer and never asks the tabbed view to show the target.

The user-log view already handles this properly for calendar entries. It calls `_parent.SwitchContentView(typeof(CalendarView), AppResources.Calendar, date)`. I want both screens to behave the same way. So I keep the parent in a `_parent` field and make `Tile` an instance method. It takes the target view type and, optionally, a `Func<AppointmentBase>` for the date. On tap it calls `_parent.SwitchContentView(tab, menuMessage, appointment?.Invoke()?.From)` and then still sends the menu message so the drawer highlight stays right. In the user-log view I make the message and absence branches also switch tabs. The calendar branch there now also sends the Calendar message, so both kinds of navigation do both steps.

I use a delegate for the appointment, not a value, on purpose. The tiles are built in the constructor, before any data has loaded. If I captured `DataUiManager.Instance.NextEvent` at build time, I would get a stale value or null. Calling the delegate at tap time reads whatever is current.

The vacation tile has one extra problem. Its appointment is computed inside the refresh code as `appointments.FirstOrDefault(a => a.Type == AppointmentType.Vacation)` and is never stored. I keep it in a `_vacation` field when the labels are updated, and give the tile a delegate that returns the field.

There are edge cases. When no event, operation or vacation is planned, the delegate returns null. The null-conditionals then pass a null date to `SwitchContentView`. I expect the calendar to open at its default date in that case, but I still need to check how `SwitchContentView` handles a missing date. The messages, updates and absences tiles pass no delegate, so they always pass null. I also need to confirm that `MessageView`, `UpdateView` and `AbsencesView` are the types `CustomTabbedView` knows how to switch to.

In the main page I have found that `RefreshCurrentView` and `OnBackButtonPressed` are reached through `(this.Content as CustomTabbedView)`. That cast may probably not find the tabbed view when the content is wrapped. I am switching those calls to the `customTabbedView` reference, so that back navigation from a tab returns to the dashboard reliably.

Tests should drive the device host the way a user would. Tapping `#dashboard_next_event` should land on the calendar, where the event can be tapped to open its detail page with room and lecturer. Tapping `#dashboard_messages` should show the message list. A drawer entry should switch the title to the calendar, and `back` should bring the dashboard title back. Those checks pin down both the tab switch and the return path.